The test helpers that open the current-games menu and that wait for on-screen text are public on the test class. They are only meant for use inside the test assembly, so they should not be part of its public surface or be reachable from other assemblies.

OpenCurrentGames waits until every notification for the named user on the server is delivered, then runs the game briefly before opening the menu. Shows waits until the player's screen contains the given text, with a default timeout of 10 seconds. Both are declared public static, but they are test scaffolding and probably only called by tests in the same assembly. I am narrowing both to internal and leaving their signatures and bodies alone, so callers inside the assembly behave as before.

I am not making them private, because other test classes probably call them. Before the build I need to check whether any other assembly, or any shared test project, calls these helpers. If one does, it would break unless it is given access to internals. The other files in this change probably apply the same visibility tightening to the remaining helpers. No new test is needed beyond making sure the existing suite still compiles and passes.